The item list and the counterparty list each contain their own copy of the same filtering and sorting. That logic covers excluding groups, limiting to one parent group, case-insensitive name search and ordering groups first and then by name. The copies can drift apart. Both lists should behave identically and keep today's results.

Right now the generic GetItems loads every N row into memory. If безГруппировок is set, it drops groups. Otherwise it keeps rows whose IdParent equals группаИд, with null treated as empty. When текстОтбора is non-empty it then matches names by uppercased Contains. Last, it orders by ЭтоГруппа descending and ThenBy Наименование. The Контрагенты GetItems repeats the same sequence line for line. I'll pull this into one shared Отобрать helper that takes the loaded list, группаИд, текстОтбора and безГруппировок. Both callers go through it, so a future fix lands in one place. The helper probably lives in a common base class or a static place. I still need to check where it fits, and that it can see ЭтоГруппа, IdParent and Наименование on both types, which probably means a shared base type or interface constraint.

The helper has to keep the exact semantics: null IdParent matching a null or empty группаИд, a null Наименование treated as empty, and groups sorted first. Here the result is still materialized with ToList before prices and stock are applied. Tests should check group exclusion, parent filtering at the root level, case-insensitive search, and ordering for both lists.